Scheduling delayed pane callbacks is needlessly verbose. Every call wraps the method in an explicit `new MonoBehExtensions.Task(...)`, or calls the helper statically with `this` passed in. The wanted outcome is a plain `this.Invoke(ShowFinished, 0.5f)` style throughout, with the same timing behaviour, so that pane code is easier to read and keep consistent.

In GameModePane, Show and Hide schedule ShowFinished after 0.5 s and HideFinished after 0.25 s. Each goes through the extension Invoke, with the method group wrapped in an explicit MonoBehExtensions.Task delegate. C# converts a method group to a matching delegate parameter implicitly, so the wrapper adds noise and nothing else. I'll pass the method group directly. I won't switch to Unity's string-based Invoke, because that would lose compile-time checking of the method name. The delays and the tweens stay exactly as they are.

The same wrapper appears in MapPane, CarDetailsPane (Invoke, CancelInvoke, Reinvoke) and elsewhere, and I'll clean those up at the same time. I'll also turn static calls like MonoBehExtensions.Reinvoke(this, ...) into extension-call form. One thing still needs a look: whether ShowFinished and HideFinished resolve unambiguously to the Task overload and not to Unity's own Invoke(string, float), which they should, since a method group isn't a string. A test should check that each callback still fires once after its delay.